In the fish-pull state, tension resets each time the state is entered, but the decay rate does not. If a previous pull changed it, the next catch starts with the altered value. Each new pull should begin with the decay rate configured on the behaviour.

OnStateEnter in FishPullAcc sets tension back to 0 and prepares a new drop config, but it never touches decayRate. Probably some other part of this behaviour changes decayRate during a pull. Because the StateMachineBehaviour instance lives on across state entries, a changed value carries into the next catch, and the difficulty drifts from one pull to the next.

I keep the configured value rather than hard-coding a default, since designers set decayRate in the inspector. I'm adding a nullable float, initialDecayRate. On the first entry it is null, so it captures decayRate then. Every entry, including the first, writes the saved value back into decayRate. Using null as the "not yet captured" signal avoids mixing up a legitimately zero rate with an unset one. I still need to check whether anything else expects decayRate to persist across entries. A test should enter the state, change decayRate, enter again, and confirm it is back to the inspector value.